Once a command bar control is disposed, the toolbar's icons stop working. The icon selector hands the same image object to every load, so disposing the control breaks that shared image for every other control and every later load. Icons need to survive the disposal of any one control.

Right now Dispose(disposing) in CommandBarControlMSO disposes the concrete control in Inherited, clears the Controls, and then calls Me.Image.Dispose() before setting Image to Nothing. The summary comment says the image is released along with everything else. The control doesn't own that image, though. IconSelector hands the same instance to every load, so one control being torn down disposes a bitmap that other controls and later loads still use. Any later draw or read of that image then probably fails.

The fix is to drop the reference and leave the image alone: keep Me.Image = Nothing and remove the Dispose call. I'm not adding reference counting or cloning the image per control, because the selector owns the image and should be the one to decide its lifetime. CommandBarButtonMenu and CommandBarButtonMSO run the same dispose line and need the same change. The doc comment must say the image is only let go. A test should dispose one control and then load or show another that uses the same icon, and check that it still works.